The recordings service has two problems. Its log lines use a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 print the same and logs are hard to read. Worse, when a new search's start-time lookup fails, the seek offset from the previous search carries over, so playback can begin at the wrong point. Each search should start from a clean seek offset. Log timestamps should be unambiguous 24-hour times, matching the other services. The comment describing the recording order is also wrong.

The debug and error writers in the recordings service format the time with "hh:mm:ss dd-MM-yyyy". "hh" is the 12-hour clock, and nothing marks AM or PM, so the hour is ambiguous. Every other service writes the same log prefix in the same way, so I am changing all of them to "HH" together. That keeps lines from different services comparable when they sit in one log. Only the hour token changes. The rest of the prefix and the message stay the same.

The search method clears Recordings at the start but leaves SeekPosition alone. Later, the start of the first recording is looked up. If that lookup returns DateTime.MaxValue, which means it failed, the existing comment notes that neither branch runs and the old SeekPosition stays. That value belongs to whatever search ran before, so playback would use a stale offset. I will reset SeekPosition to 0 next to Recordings.Clear(), so every search starts from the start of the recording unless a branch sets an offset. I prefer this to adding an else branch after the lookup. Any other early exit from the method then also leaves no leftover value, and the start-of-search reset matches how Recordings is handled.

The comment on Recordings.Reverse() says it puts the latest recording first, and that is backwards. A camera lists recordings newest first, so after the reverse, element 0 is the oldest recording in the span: the one that covers start. The code already relies on that, because it compares Recordings[0]'s real start with start. Only the comments need correcting. The camera station path still skips the reverse. A test should run one search that sets a nonzero SeekPosition, then a second search whose start lookup fails, and check that SeekPosition is 0.